When the site starts, Application_Start only calls SystemUtils.Initialize. No MVC areas, routes or filters get registered, and the REST API's attribute routes under "stxapi" are not mapped. As a result, MVC pages and API calls cannot be reached. Both must be wired up at startup so those endpoints work.

Today Application_Start in the global application class runs SystemUtils.Initialize and then returns. The MVC side is never set up, and neither is Web API. Any controller or API route in the site therefore has no route entry, and requests to it fail. The fix is to register both right after SystemUtils.Initialize, so the system is ready before routing begins. For MVC I am calling MvcUtils.RegisterMvc, passing typeof(global::Resources.Page) so it knows which assembly to scan. For Web API I am using GlobalConfiguration.Configure. Inside it I register the Web API filters through FilterConfig.RegisterWebApiFilters and map attribute routes with CustomDirectRouteProvider, which is probably what supplies the "stxapi" prefix rather than each controller repeating it.

This needs the System.Web.Http, CymeVik.Web.Services, Services.Core and UI.Core.Mvc usings. The order matters: MVC routes go in before Web API's, so an overly broad MVC route could shadow an API path, and that needs a check. Related build cleanup in other pages, such as controls left out of the build and renamed interval properties, travels with this. A test should confirm that an "stxapi" request reaches its controller, that MVC routes resolve, and that the API filters run.